The section-analysis code carries several pieces of dead bookkeeping. Some places compute a value only to throw it away, such as summing the axial-force array into a discard variable next to the moment sums. Other places keep iteration counters that are incremented and reset but never read, in the curvature-limit searches and in the stress-strain lookup. These clutter methods that are already dense, may produce unused-variable warnings, and suggest a purpose they do not have. Remove them without changing any computed result, so the numerical routines read as what they actually do.

In the routines that gather stress resultants per polygon, each parallel loop fills _SumNj, _SumMyj and _SumMzj. Afterwards the moments are summed into Myc_cur and Mzc_cur, while _SumNj.Sum() is assigned to a discard named "_". The result goes nowhere, so the call only costs a pass over the array. I'm dropping that statement in all three places. The loops still fill _SumNj. Whether any other code reads that array needs a separate look, so I'm leaving the array and its filling alone and removing only the discarded sum.

The two methods that search for maxPhi and minPhi each declare an int counter. They increment it on every step, reset it to zero between the positive and negative searches, and never compare it against anything. The loops end only on the failure handling or when Math.Abs(dx) drops to or below the tiny threshold. Because of that, counter is not a safety cap on the iterations. Removing it changes neither the control flow nor the converged values. One could argue for turning it into a real iteration limit, but that would change behaviour and is a separate decision, so I'm not doing it here. FindStressAtStrain in the material class has the same pattern: a j that counts visited segments and is commented as not affecting the result. Its declaration, its increment and that comment go together.

None of this should change any output. The existing checks on resultants and curvature limits are the right guard, and they should give the same numbers before and after. A useful test would pin Myc_cur and Mzc_cur for a known section, maxPhi and minPhi for a simple rectangular section, and FindStressAtStrain at a shared segment boundary. Once these are removed, the build should give no unused-variable warnings for these locals.